A ghost platform that is already lit when the level opens can stay wrong once the player arrives: the light reaches it before the player exists, and the fade can run before the platform is set up. It should become visible and solid once the player is placed.

Start in this receiver caches the transform, then yields until PlayerController.Instance exists, and only after that looks up the renderer, collider and property block. Its old comment already admits that a fade starting in that window meets null fields. A ghost light can find the platform in its first frames, before the player is placed, so DoFadeLogic runs while _mpb is still null. A fade that changes alpha then probably fails or drops the visibility change, and the platform never appears.

I make DoFadeLogic yield each frame while _shouldChangeAlpha is set and _mpb is still null, and I reword Start's comment to match. The fade then waits on the exact thing it needs, instead of a second player check or a move of the lookup out of Start, which still waits for the player before touching the renderer. Fades that do not change alpha pass straight through the wait. A test should place a ghost platform and light, run frames, then add the player and check the platform reaches Visible with its renderer enabled and its collider not a trigger.